The document data-access class still sends its queries to several separate logical databases. Lot, article, company-table and operator lookups go through the standard connection, and the terminal settings in REGPROP and REGDIR go through the registry connection. We now want every query and delete in this class to run against the company database, as is being done across the other data-access classes. Keeping the old routing splits one company's data over different connections. It can also make settings and lookups read or write in the wrong place once those connections stop being configured separately.

Right now this class picks a connection type on each call. GetDataSece, GetDataLoma, GetDataHllo, GetDataHla2, GetOperat and GetDataCacl all pass DBTIPO.STD to OpenRecordset, along with a table name for the returned dataset. The three methods that deal with terminal settings pass DBTIPO.REGPROP. GetImpostazioniFile lists the settings. The existence check matches one setting name. DeleteImpostazioniFile runs two Execute calls, one against REGPROP and one against REGDIR. Every one of these tables belongs to the company's data, but the code still routes them through different logical connections.

The need comes from the wider move to a single company-database selector, DBTIPO.DBAZI. The same kind of substitution is being applied elsewhere: CNO in the social class, DB__SCR in the classification class, and TAB and BASE in the parameter class. If this class kept STD and REGPROP, it would be the odd one out. Its registry reads and deletes could end up on a different connection from the other code that writes those same REGPROP rows.

I could leave the call sites alone and just make STD and REGPROP resolve to the company database inside the connection layer. That would be a smaller edit, but it would hide where each query really goes. It would also not match how the other classes are being handled, since they name DBAZI at each call. So I'll change each call site and nothing else. The SQL text stays the same, the dataset table names (TTTABCENT, TTARTICO, LOTCPRO, ARTICO, OPERAT, ARTEST) stay the same, and the error handling through GestError stays the same.

Some details need care. The two deletes in DeleteImpostazioniFile are still separate statements with no transaction, so if the REGDIR delete fails, the REGPROP delete has already happened. The existing comment describes this, and this change does not alter it. The existence check compares rp_liv1 directly with the upper-cased value, while the listing query applies UPPER to rp_liv1. That works only if the values are stored upper-case, as the comment says, and on the company database it will probably depend on that database's collation. It is still worth finding out whether REGPROP and REGDIR data previously lived in a separate registry database. If they did, existing terminal settings may need moving before these reads will find them.

Other code needs a look too. The DBTIPO enum has to contain DBAZI, and the connection setup has to resolve it to the company database. Any other partial file of CLDMGDOCU that still passes STD or REGPROP should be changed the same way, so the class is consistent. Callers are unaffected, because every method keeps its signature and its Boolean result.

For tests, I'd check that each lookup returns the expected rows for a given company code against the company database. I'd check that listing, existence check and delete all act on the same REGPROP and REGDIR rows. In particular, a setting created through the normal save path should be listed, should make the existence check return True, and should be gone from both tables after DeleteImpostazioniFile. GetOperat and GetDataCacl should still fill datasets under the same table names the callers expect.